The kiosk settings screen has three problems. It sometimes shows the wifi as disconnected, with a red indicator and IP 0.0.0.0, even when the interface is up. A scan that finds more than 16 access points fails instead of listing them all. Starting a new master-card generation after an earlier attempt has failed does not reliably prompt "Introduzca una tarjeta en el lector" again. Operators need all three to work.

Right now the connection indicator takes `wifiConected` from `GetIPProperties().IsDnsEnabled`. That flag describes DNS configuration, not whether the link is live, so it can read false on a working interface. The interface's `OperationalStatus == OperationalStatus.Up` is the real connectivity signal, and the IP, MAC and LawnGreen/Red colour all follow from it. The scan handler has its own fault: it allocates `DetectedWifi` as a fixed 16-slot array and then writes `DetectedWifi[x++]` while iterating `NearbyAccessPoints`. A 17th access point throws an index-out-of-range, which the surrounding try probably catches, and the list ends up truncated. The enumeration has no known count up front, so I'll start with an empty array and `Array.Resize` on each hit. That keeps the field's array type, which other code probably indexes, so I avoid changing it to a List.

For the master card, when the password is accepted I set `Shell.isMasterCard = true` but leave `Shell.successMasterCard` as it was. A stale value from an earlier attempt then probably lets `oClock_Tick` overwrite `labelInfo`. Resetting it to 2 at the same point gives each attempt a fresh state, though I still need to confirm what 2 means to the tick handler. The tests should do three things: append 16 extra access points and check that "Planta16: 1" is the last list entry; check that the panel stays LawnGreen with a real IP; and rerun master-card generation after a rejected card, checking the prompt text after a tick.